Several WinForms event handlers in the dialog forms and the main view take their parameters as (object e, EventArgs g). That breaks the usual (object sender, EventArgs e) convention and makes the handlers confusing to read and maintain. They should follow the standard naming, with no change in behavior.

Today BtnSetProfileName_Click, TbEditProfileName_TextChanged and DialogStringForm_Shown in DialogStringForm name their first parameter e, which is actually the sender, and their EventArgs g. Anyone reading the body expects e to be event args, so the names mislead. The same pattern shows up in DialogIntForm's BtnSetDPIStageValue_Click and in the close and minimize handlers in DriverCore.View, so I want to fix them all together rather than leave the convention mixed.

Renaming parameters does not change the delegate signature, so the designer wiring stays valid. Before renaming, though, I need to check each body for a use of e or g. If a body used e to mean the sender and I swap the names, it would silently point at the args object instead. The bodies I can read in full, such as the Shown handler, don't touch either parameter, but the longer ones still need a look. No new test is needed beyond a build and a quick click through each dialog.